The character name-change web request still refers to the old ZENRERO-prefixed managers: the character manager, the data manager, the error-code manager and the lobby chat root. The rest of the codebase is being moved to the NGC prefix, and this class is already called NGCWCFWebCharacterChangeName, so it is inconsistent and will stop compiling once the old names go away. It should use the NGC-prefixed equivalents throughout. It must keep exactly the same behaviour: the same form fields, the same updates to jewel, name and grade on success, the same lobby refreshes and chat sync, and the same error handling.

Right now NGCWCFWebCharacterChangeName builds its form from ZENREROCharacterMgr (the character UID) and ZENRERODataMgr (the name-change cash shop product ID), plus m_strName. On a successful parse with a NONE error code, it sets the jewel, the name and the grade info on ZENREROCharacterMgr. It then refreshes the lobby money and name and, if ComZENRERONetIFLobbyChatRoot.root exists, sends Send_SyncCharNameReq. Every failure path, whether a server error or a PARSE failure, goes through ZENREROErrorCodeMgr.Instance.Process.

The cause is simply naming. The managers are being renamed to NGC, so NGCCharacterMgr, NGCDataMgr, NGCErrorCodeMgr and ComNGCNetIFLobbyChatRoot replace the old names across the web request classes. The sibling requests for change comment, buy product, buy skill point and able-buying get the same treatment. In the same effort, the result class NGCWCFWebResultDefaultAndJewel, which this file parses, is to expose GradeInfo as NGCWebAPIGradeInfo[] instead of ZENREROWebAPIGradeInfo[]. That means SetGradeInfo on NGCCharacterMgr probably has to accept that type, which is worth a check.

I do a straight identifier swap rather than adding aliases or wrapper classes that forward to the old names. Keeping both prefixes alive would only postpone the cleanup. The statements stay in the same order, the DB_ERROR_CODE members keep the same names (NONE and PARSE), and LobbyMgr and the message IDs are left untouched. The null check on the chat root stays, so the lobby chat still being absent is handled the same way. I also need to confirm that every NGC type exists with the same members: ChaInfo.UID, ChaInfo.SetName, SetJewel, DataVar.cashShopInfo.UserCharacterNameChangeCashShopID and Send_SyncCharNameReq. Other files that still use ZENRERO names, such as ZENREROPropsDefine in the buy-product class, are separate and need their own look.

Verification is mostly that the project compiles. Beyond that, a name-change round trip should be checked. It should post the same CharacterUID, Name and ProductID. On success it should update the jewel, the name and the grade, and trigger the chat name sync when the chat root is present. A server error code and a parse failure should both still reach the error-code manager's Process with the right code.